The connection service registration still switches on the old connection kinds (Phone, Direct, Ethernet, Serial), which no longer match the domain's connection types. The code has to build again, and each programmer connection kind must still get the Snap-based connection service.

Right now the switch registers OsmConnectionService for ConnectionType.OsmServer. It routes Phone, Direct, Ethernet and Serial to SnapConnectionService. The domain's ConnectionType now speaks in programmer terms. Code elsewhere already refers to SpProg, and the defaults and port visibility checks are moving from PcProg to SpProg. So those four old member names are probably gone, and the project no longer compiles against them. The cases that should fall through to the Snap service are the programmer kinds: SpProg, GdProg, MiniProg and LxProg. The OsmServer branch stays as it is.

I could collapse everything that is not OsmServer into a default branch. I'd rather keep the explicit case list. That way, a connection kind added later doesn't quietly get the Snap service without someone choosing it. I still need to check whether the switch has a default at all, because an unmatched type would leave IConnectionService unregistered. Other spots still need a look too, such as the CloseConnection checks that compare against a specific connection type. A test should pin down two things. Each of the four programmer kinds must resolve IConnectionService to SnapConnectionService, and OsmServer must resolve to OsmConnectionService.